The design-time event types for running the application and testing a publication are named as if they were customization actions, so they are easily confused with the real customize wizard events nearby. Handlers and senders are hard to read and easy to wire wrongly. The event types should be named for what they actually do, running the application and testing a publication, with no change in behaviour.

Today `DesignCustomizeApplication` drives three places. When a session is set up, it picks `AppClientType.Standard`. Otherwise a new subsession gets `AppClientType.Design` and a known one keeps `subsession.AppClientType`. In the dispatch switch, the same value checks whether `oper.Target` is exactly "Runtime", falls back to `AlfaWebAppMode.Design` otherwise, and then calls `RunApplication`. `DesignCustomizePublication` sets `AlfaWebAppMode.Full` and calls `TestPublication`. Neither one customizes anything. Sitting right next to the `CustomizeWizard` case, the names suggest a relation that isn't there. The fix is a pure rename to `Design_RunApplication` and `Design_TestPublication`, leaving every branch and assignment as it is.

I could keep the old members as obsolete aliases with the same values. That would keep the misleading names alive, and any switch that listed both would hit duplicate case labels. I prefer a clean rename. The enum declaration and every sender and handler elsewhere have to follow. I still need to check whether these event types are ever parsed or serialized by name, for example from client messages or stored settings. If they are, the rename changes what is accepted and needs a mapping. Tests should pin down that a run event still yields the Standard client type for both new and known subsessions. They should also confirm that only the case-sensitive "Runtime" target changes the web mode, and that a test-publication event still sets Full mode and reaches `TestPublication`.